Several thin wrapper methods around the native drawing library carry leftover clutter: locals that are declared and never used, doubled semicolons, and, in the layer and well-group statistics calls, an extra string round trip that allocates a native copy of the result only to free it at once. None of this changes what callers get back, but it makes the interop layer harder to read and suggests memory handling that isn't really happening. I want these wrappers reduced to plain pass-through calls with identical results, so the code shows what it actually does.

Today GetLayerData, GetFirstMesh and GetKevFirstMesh each declare an IntPtr set to IntPtr.Zero and then ignore it, returning the native call's result directly. PasteLayerEmbellish and MarkLibraryLoopName end their statements with a stray second semicolon. The more misleading pieces are StatiscLayer and WellGroupStatistic. Each stores the managed string returned by GeoSigmaLib, then calls Marshal.FreeBSTR on the result of Marshal.StringToBSTR of that string, and returns the string. That builds a brand-new BSTR from the managed copy and frees it immediately. It never touches whatever buffer the native side handed back, so it releases nothing that would otherwise leak. It only costs an allocation and implies the native result is being cleaned up here.

My plan is to return the native call's result directly in all of these and drop the dead locals and extra semicolons. I won't try to make the free "correct" in this wrapper. By the time the value reaches this code it is already a managed string, so the wrapper has no native pointer left to free. Whether the native result is released properly depends on how GeoSigmaLib.StatiscLayer and WellGroupStatistic are declared and marshaled, which I still need to check. If those declarations return a raw pointer that needs explicit freeing, that belongs in the declaration or a dedicated helper, not in a fake round trip here. StatiscLayer also takes a ref position argument it never uses, and I'm leaving its signature alone so callers aren't affected.

Related files get the same treatment: a temporary before a return in the path registrar, a redundant null-conditional on a Select result before ToList, and an alias for a byte buffer before decoding. A test only needs to confirm that each wrapper returns exactly what the native call returns, including the same statistics strings for a known layer and for well groups.